If the game is restarted while the pet is asleep in the bedroom, the restored session goes wrong. The sleep lamp does not toggle as it should, and switching rooms afterwards can throw or leave the wrong room showing. After such a restart, the lamp should toggle and the pet should be awake. Room changes should work normally, so that BedRoom shows first and livingRoom shows after moving right.

The host scene builder sets up the room objects, and at load only livingRoom is active. BedRoom, Kitchen, WC and the others start hidden. The HUD highlights all start inactive, while the need percentage texts all start active. The real game probably starts with only the bedroom showing. RoomManager relies on that. When the pet sleeps after a restart, it looks up the lamp by name, and that lookup probably fails if BedRoom is inactive. The first launch and the goTo methods switch rooms themselves. goToBedRoom does nothing to the other rooms when the bedroom already shows, so starting with livingRoom active can leave it showing alongside the bedroom. I could patch RoomManager to cope with this, but making the loaded scene match the real one is simpler and more faithful. So BedRoom starts active and livingRoom starts hidden.

The HUD has to match the bedroom too. sleepHighLight starts shown, and so does the sleep procenat text, which is built in the needs setup. The existing test for a restart while asleep expects the pet to stay asleep, and that no longer holds. I am rewriting it. It should check that the pet is awake and the state reads "Sleep Wake". It should also check that ChangeRoomR produces no exception and that the room goes from BedRoom to livingRoom.